The web part helper methods in the GARNOLIA.API namespace keep assigning results to throwaway local variables such as result, id, page and xmlSettings, only to return them on the very next line. This adds noise and makes these short accessors harder to scan, and static analysis flags it as an unnecessary temporary. I want these helpers to return their values directly, so the code is tidier and the warnings go away. Behaviour must stay exactly the same: same return values, same fallbacks, same lookups, no signature changes for callers.

The helpers here are small accessors around HtmlNode web part markup and element ids. ContainsWebPartSettings, ContainsWebPartHTML and ContainsWebPartXSLT each call the matching getter, compare the result to null, and store the boolean in a local named result before returning it. GetWebPartSettings and GetWebPartHTML call GetWebPartPartial with "settings" or "html", put the node in a local and return it. GetWebPartSettingValue loops over settings, compares the cmssettings attribute to the requested name, and on a match copies InnerHtml into settingsValue before returning it. The page lookup reads webPartsPages[webPartId] into page, and the id builders GetPageElementId, GetWebPartIdForElementId and GetAntiSpamElementId format a prefix with the web part id into a local named id. The two ListValueCollection readers do the same with a converted value.

Nothing is broken. The issue is that every one of these locals is written once and read once on the next line. It adds nothing to debugging either, because the expression being returned is just as easy to inspect. So the fix is to return each expression directly and leave all control flow untouched: the Keys.Contains guard and the fallback of 1 in the page lookup, the empty-string fallbacks in the ListValueCollection readers and in GetWebPartSettingValue, and the early return inside the loop.

I could also simplify the ternary "!= null ? true : false" to a plain comparison, since it is redundant too. I'm keeping the ternary for now, because this pass is only about removing intermediate variables and I want each edit to be obviously a no-op. The string.Format calls that join a constant prefix with the id could become concatenation, but that is a separate style choice and I'm leaving it alone. I also won't touch GetWebPartXSLT, GetWebPartIdFromPageElementId or the other methods whose bodies don't follow the assign-then-return pattern in these spots.

Edge cases are about making sure inlining doesn't change evaluation. Each local was assigned from a single expression and returned right away, with no other statement in between, so order of evaluation and exceptions stay the same. A missing key still falls back to 1 before the indexer runs. A null from GetWebPartPartial is still passed through unchanged. value.ToString() is still called only after the existing early return that produces string.Empty. Return types are declared explicitly on each method and the returned expressions have the same types as the old var locals, so no signatures change and no callers need edits.

Because behaviour is supposed to be identical, any existing tests on these helpers should pass unchanged. If I add coverage, it should fix the observable contract. The Contains methods should return true when the partial exists and false when it doesn't. GetWebPartSettingValue should return InnerHtml for a matching cmssettings name and an empty string otherwise. The page lookup should return the stored page for a known id and 1 for an unknown one. The id builders should produce exactly "pagefor_", "webpartidfor_" or "antispamfor_" followed by the web part id.